The result values that the reflection helper returns for invoked actions, and the completion state of async commands, have been renamed so that they say what happened: the action ran and returned true, returned false, was not found, or was not executed. The async state now reads as completed. DiceFlat still uses the old names in its key handling, flat setting and resize dispatch, so it no longer builds against the new names. DiceFlat should follow the new vocabulary and keep exactly the same behaviour for each outcome.

DiceFlat sends KeyDown, SetFlat and Resize through GearReflection.InvokeAction with typeof(DiceFlat) and switches on the returned sollalix_InvokeAction. Today it uses Invoked to mean the action ran, UnsafeNoParam to mean no action exists (it throws Error_Object_Found with "Action" and the action name), and TargetBody to mean "leave the flag alone". In Resize only, TargetParam falls back to this.SizeMax(parCommand). The message-clearing check looks at sollalix_StateAsync.Complete. All of these enum members now have new names, so this file has to move with them.

The mapping I am working from is Invoked to ActionTrue, UnsafeNoParam to NotFound, TargetBody to NotExecuted, TargetParam to ActionFalse, and Complete to Completed. I am keeping every branch body as it is. ActionTrue sets the flag, NotFound throws, NotExecuted breaks, and in Resize ActionFalse still calls SizeMax. I considered making KeyDown and SetFlat handle ActionFalse explicitly too. That would change behaviour, though, and this is a rename, so I am not doing it. In those two switches ActionFalse keeps landing in default and sets the flag to false, as TargetParam did before. I am leaving aside the misleading alignment of the case labels.

Elsewhere in the same namespace a ScreenResize helper probably goes in. It builds a ResizeCommand from a RawPoint's X and Y as atMaxWidth and atMaxHeight and calls Resize. That makes the Resize dispatch here, including the SizeMax fallback, reachable from screen resizes, so getting that mapping right matters more. Any other switch over these enums in the project probably needs the same update. I still need to search for remaining uses of the old member names, because the compiler will only catch them once the enum definitions change.

A test should pin down the outcome table for each action. For KeyDown and SetFlat: ActionTrue gives true, NotFound throws Error_Object_Found naming the action, NotExecuted leaves the prior value, and ActionFalse gives false. For Resize, ActionFalse must defer to SizeMax. A command whose atStateAsync is Completed should still clear the message.